The texture download coroutine in NorvitiaDownloadTexture is named DownloadTexture2, which says nothing about what it does. Its retry path also bumps the counter in a separate statement. I want a descriptive name and a tidier retry call, with behaviour left unchanged, so the download code is easier to read.

DownloadTexture starts a coroutine called DownloadTexture2 with a retry count of 1. That coroutine clears _isDone and creates a WWW from the trimmed url. On failure, while retries remain, it logs "Retrying image download", waits 0.2 seconds, then starts itself again. The incremented counter is first written back into the parameter and then passed along. The "2" suffix suggests a second version, and the reassignment hides a plain "next attempt" value. Both make the code harder to follow than it needs to be. This cleanup is in the same spirit as the other small ones going in alongside it, such as inlining temporaries and dropping an unused field.

I am renaming the coroutine to ThreadDownloadTexture and passing retryCounter + 1 straight into the recursive StartCoroutine call. The old reassignment did nothing else, because the parameter is not read again after the restart. Each new attempt still gets one more than the current count, so the retry limit is hit at the same point. I should grep the project for other callers of DownloadTexture2 and for any string-based StartCoroutine use of it, since those would break. A test should pin down that a failing url is retried the same number of times as before.